ggGenerateIFCConstructionSpaces cannot be tested today. It writes its zone files beside the saved Grasshopper document, so it is listed as a component the tests cannot run. The component tests should be able to solve it and keep any files it writes inside the tests' own folder, not wherever the runner starts.

The GhComponentTests constructor loads the harness and sets the validator status. It leaves the process working directory wherever the test runner put it. Solve builds a bare GH_Document with no file path. A component that writes files relative to the saved document therefore has no folder to use. Any file it writes under a made-up relative name would land in the runner's current directory. That is why ggGenerateIFCConstructionSpaces is marked Cannot. To fix this, Solve will give the document a FilePath inside TestModel.Folder. In this class, the constructor will record Environment.CurrentDirectory in a readonly field and switch to TestModel.Folder. Dispose will then restore the recorded directory.

I am changing both the document path and the working directory, not only the path. Components probably also resolve bare file names against the current directory. Restoring the directory in Dispose stops later test classes from inheriting the change. The field is set when the object is created, before the constructor body runs, so it captures the original directory. The working directory is shared by the whole process, so this is probably only safe while these tests do not run in parallel with other classes; I still need to check that. A test should solve ggGenerateIFCConstructionSpaces on a zone with a Layer property and check that its output and any files appear under the tests' folder.